The EtherNet/IP network code no longer builds against the current shared libraries: constructors, enum members and type names it relies on have changed. It should compile again and keep its existing behaviour when creating nodes, listing ports and talking to AS-series devices.

In this node class the constructor builds its main module with a one-argument `ModuleInfo(deviceId)`, then loads the EtherNet/IP field bus, gives the module a new Guid and adds it to `CommunicationModuleBaseList`. The building-block routine walks each communication module's `FieldBus.EtherNetIp.PortList` as `PortEtherNetIp`. Both spots now break. `ModuleInfo` probably takes three booleans and a `RoughProductSeries` now. The short name `PortEtherNetIp` probably resolves to more than one type, so I name `SolsaVel.Network.EtherNetIP.Structure.PortEtherNetIp` in full rather than add a using that could move the clash somewhere else.

The risky part is choosing the new constructor arguments. I plan false, true, false and `RoughProductSeries.Unknown`. I still need to check what each flag means and make sure these values match what the old constructor implied, so the node does not start acting as a master or CPU. Other files need the same kind of fix: `EipMaster` becomes `EtherNetIp`, and the business-logic types and `NodeInfo_AH`'s `isMasterNode` parameter are renamed. A test should construct this node and check that the main module carries the EtherNet/IP field bus and that one building block is produced per port.